Today, signing in through the login data handler hands subscription-link and key-activation outcomes back only through callbacks. Callers such as account creation need one awaitable call that returns those outcomes together with the features, so they can choose which step to open next.

The existing Handle entry point forwards to HandleCore. HandleCore takes the login data, login kind, single-sign flag, cancellation token, two callbacks (one for SavePaymentResult, one for CreateSubscriptionWithKeyResult) and the clickedBy string, and returns only the extended features. A caller that wants to branch on a purchase link or an activation key has to capture those results inside the callbacks and then check them afterwards. The create-account view model wants to await one call and read SubscriptionLink from the result. So I'll add HandleAsync, which takes a SignInAttempt and a token, and declare it on the interface too.

I'll keep HandleCore as it is and have HandleAsync wrap it. The two callbacks just assign to locals, and then I return those locals along with the features in a LoginHandlingResult. Rewriting HandleCore would affect the older Handle callers, and this wrapper avoids that. According to the doc comment, failures in either link step, a throwing callback included, are logged and sign-in continues. That means a step that fails before reaching its callback never calls it, so its value stays null. Callers need to treat null as "no link", and a test should check that case along with the case where the callback fires. Exceptions from the features, channel-products and HandleLoginData calls are not caught inside HandleCore, so they still propagate out of HandleAsync.